In HarvesterMoveState, the local variable `checkIndex` holds the number of fields dropped from the end of the path, not an index. The name misleads anyone reading or changing how pathLength is computed. The variable should get a name that says what the value means. Behaviour must not change.

In HarvesterMoveState the move setup computes a value that is 1 when CurrentTargetType is HarvesterTarget.Resources and otherwise the constructor's FieldRadius. It then subtracts that value from fieldsToTravel.Count to get pathLength. The comment above it already explains that this is how many fields are dropped from the end of the path. The variable is called `checkIndex`, though, and that suggests a position in fieldsToTravel. That is easy to confuse with travelProgress, which really is an index and starts at 1. Renaming it to `droppedFields` makes the name agree with the comment and with how the value is used.

This is a pure rename of a local variable. The condition, both branches and the subtraction stay exactly as they are, so pathLength comes out the same. Because the variable is local, nothing outside the method has to change. It fits with similar renames elsewhere, such as `paths` becoming `canReach` and `start` becoming `firstPlacement`. No new test is needed. Existing harvester movement tests should pass unchanged, and a test pinning pathLength as Count minus 1 for resources and Count minus FieldRadius for returns would keep guarding it.